When a scheduler time is prepared for the update dialog and a schedule is already active, the stored scheduled time can disagree with what the date and time controls show. This happens especially when a past time gets bumped to now. The stored value should always match the displayed date and time.

SetPrepareUpdateSchedulerDateTime replaces a null or past time with the current time. It then only sets dpSchedulerDate.SelectedDate and tcSchedulerTime's Hours and Minutes, and relies on the change handlers of those controls to update m_dtnScheduler. That reliance is fragile. If a control's value does not actually change, its handler probably does not fire. Setting the three properties one after another can also push intermediate combinations through the handlers. Either way, m_dtnScheduler can be left holding a stale value.

So after setting the controls, I write the shown value back explicitly through SetSchedulerDateTime. I build it from the date plus hour and minute, with seconds dropped so it matches what the controls can display. I guard the write with m_dtnScheduler != null, so it only happens when a schedule is already stored and preparing the controls does not switch scheduling on by itself. The doc comment needs to describe this behaviour. A test should set an active schedule in the past, call the method, and check that m_dtnScheduler equals the current time truncated to the minute. A second test should check that m_dtnScheduler stays null when no schedule was set, assuming the control handlers also leave it null.